In the view-projection setup of this spatial control, a helper transform has the opaque name `f2`. It drops the view-Z component before being combined with the view-axis transform, but the name says nothing about that. It should be renamed to state its purpose so the projection code reads clearly. Behaviour must not change.

The code builds `af` from the active scene's view X, Y and Z vectors. It then creates a default `AffineTransform` and sets only `Rows[0].X` and `Rows[1].Y` to 1. It premultiplies `af` by that matrix and sets the offset so that `Manager.ActiveScene.Center` maps onto itself. The helper is probably a zero matrix apart from those two entries. If so, it projects onto the view plane by discarding the Z row. The name `f2` hides that intent, and a reader has to work out the matrix entries to understand it.

I'll rename it to `flatten`, which says what it does. A comment alone would leave the cryptic name in place. The operation order and the assignments stay exactly the same, and the variable is local, so nothing else needs to change. A test, if one is wanted, should check that the resulting `af` maps points the same way as before, including the scene centre mapping to itself.